The appointment cache loses information in two situations. When the booked-patients reply comes wrapped in an envelope (EWDS, ResponseBody, Content), the session holders inside it never reach the built XML, so clinician names are missing. And when slot status changes arrive while the cache XML is being built, some of them are dropped, so arrived patients go missing from the list. Both need to work reliably.

The cache reads session holders with the absolute path "/BookedPatients/SessionHolderList/SessionHolder". That path only matches when BookedPatients is the document root, so a wrapped reply gives no holders at all. Making the path descendant-based ("//BookedPatients/...") handles both shapes. I also want a later refresh to replace a holder's XML instead of keeping the first copy, so I assign by id rather than adding only when the key is missing. For the second problem, MessageReceivedHandler runs on the receiver thread and updates AppointmentInformation through UpdateAppointmentStatus. At the same time, BuildAppointmentCacheXML and the refresh methods read and rebuild that same dictionary, with nothing coordinating them. I could add a private lock object and wrap each body in it. Marking the handler, the three refresh methods, ForceCacheRefresh, BuildAppointmentCacheXML and UpdateAppointmentStatus as MethodImplOptions.Synchronized gives the same mutual exclusion with far less churn. It locks on the instance, which is fine here.

The tests need to pin both behaviours down. The first refreshes with a wrapped reply and expects "Dr Who" as the second Name element of the booked build. The second loads 100 booked slots and starts a thread that sends a status-2 ChangeSlotStatusMessage for each id. While that thread runs, the main thread keeps building the booked XML. Afterwards I wait until the arrived build lists all 100 slots, then assert the count. Delivery through SendMessage is probably asynchronous, so waiting is what keeps this test from failing at random.